The town visual QA scene builds its rune inventory and character-panel fixtures with hard-coded numbers. It uses 120 for the rune inventory size, 6 for the equipped-rune array, and the raw ability IDs 1, 6, 2, 3 and 4 for the sockets it fills. The rest of the client is moving to shared named ability identifiers and protocol limits. If the inventory size, the ability count or the ID assignments change, this QA scene would quietly build wrong-sized arrays or put runes in the wrong sockets. It should follow the shared definitions so it stays consistent with the real panels it exercises.

Right now TownVisualQa allocates a RuneStack array of literal length 120 for the RuneInventoryPanel. It fills the first six entries with one rune of each kind, giving the first a level of 3. For the CharacterStatsPanel it allocates six EquippedRune entries. Unless _showEmptyCharacter is set, it fills sockets through AbilityCatalog.ToIndex with literal IDs: 1 for Primary, 6 for PrismBeam with SiphonBeam, 2 for PulseWard at level 2, 3 for SparkNova and 4 for SunLance. Socket 5, the dash, stays empty. The numbers match the current catalog. The problem is that they duplicate knowledge owned elsewhere. CharacterStatsPanel, DungeonHud, DungeonEditorPanel and ClientMain are all switching to AbilityCatalog's named IDs and shared counts, and this QA file would be the one place left out of step.

I'll size the inventory with ProtocolConstants.RuneInventorySlotCount. I'll size the equipped array with AbilityCatalog.AbilityCount, and name each socket by AbilityCatalog.PrimaryId, ArcaneBeamId, ShieldId, FireNovaId and InfernoVolleyId. This mirrors the SocketOrder table in CharacterStatsPanel, so what the QA scene fills reads the same way the panel reads it. CharacterStatsPanel itself sizes with RuneInventoryRules.AbilityCount. That count is probably the same value as AbilityCatalog.AbilityCount, and I should check that the two agree. If the snapshot array came out shorter, the panel would resize it, but a mismatch would still blur the fixture. Apply also takes only the first count entries, so a longer array would be cut off without warning.

The six-rune loop and the literal vitals stay as they are. They are sample values, not structural limits. Behaviour should be identical. A good check is to render the QA scene with and without the empty-character flag. The panel should show five of six stones equipped, in the same sockets as before, and the inventory grid should be the protocol's size.